The editor's GUI helper file carries leftovers that keep it tied to GUI and IO libraries it no longer uses. There are using directives for GUIomaticForms, GUIomatic.Fields, ABWEGui, IOUtility and a GGST alias, plus an unused button-state delegate. The editor should compile cleanly without those dependencies.

This file still pulls in GUIomaticForms, GUIomatic.Fields, ABWEGui and IOUtility, and it aliases GGST to ProjectFluid.GlobalGameStateTable. It also declares a public SetButtonStateDelegate for parameterless methods that refresh button state. As the editor moves off those libraries, these directives become dead weight or break the build once the references are dropped. I'm leaving the System, System.IO, Windows Forms, XNA, ProjectFluid and Steamworks usings in place. I'll delete the rest rather than stub or forward them, because stubbing would only keep the coupling alive.

The risk is that some other code still refers to SetButtonStateDelegate, or that this file's body still uses a GGST-qualified name. Before deleting either, I need to search the project for both. Another editor file also drops its ABWEGui using, so this is probably part of a wider cleanup. The real check is that the editor builds with no reference to ABWEGui, GUIomatic or IOUtility.